When I delete selected count sheet rows in the stocktake grid, the database records are removed but the rows stay visible until the form is reopened. The grid should drop deleted rows at once. Closing the form also needs fixing, because it disposes the form before calling Close.

The delete handler loops over SelectedItemList and reads each row's ID from gvCountSheet. It deletes that record through a short-lived STDataContext and then calls gvCountSheet.RefreshData(). RefreshData only re-reads the bound list, and that list is probably ST behind bsStockTake. Nothing removes the deleted items from ST, so they keep showing. I can't remove them from ST inside the loop, because the row indexes in SelectedItemList would shift once the list changes. So inside the loop I collect each selected row object, cast to Stocktake.StocktakeAnalysis, into SelectedST. After the loop I remove those from ST, call bsStockTake.ResetBindings(false), and keep RefreshData. SelectedST still needs a look: it has to be declared and cleared between runs, or an old batch gets removed again.

In btnClose_Click, calling Dispose before Close runs Close on a form that is already disposed. Close on its own is enough, so I drop the Dispose call. A test should delete several non-adjacent rows and check that exactly those rows disappear from the grid and the database.